Cash_Update in UI_Controller declares a local just to build the "TOTAL SCORE :" text, alongside similar throwaway locals around Instantiate calls in the collision, coin and menu scripts. These produce unused-variable noise in the project. The code should be tidied without changing what any label shows.

Right now Cash_Update declares an int t as GameManager.coinsInaMatch plus GameManager.Score and uses it in exactly one place, the TotalScore text. It is a throwaway. I'll put the sum inline in that label, in parentheses. The parentheses matter. Without them, C# would join the string to coinsInaMatch and then to Score as text, so a displayed 150 would turn into something like "100" followed by "50". The other labels (Cash, CoinsCollected, Score, HighScore) keep reading the same sources, so the output should not change.

This is part of a wider pass. The Instantiate calls in CarCollision, coin and MainMenu assign to GameObject locals that nothing reads, so those become bare Instantiate calls. It is worth checking by hand or with a small test that TOTAL SCORE still shows the numeric sum after a coin pickup and after the 50-point collision bonus.